When several quotes are selected in the grid and the user deletes them, the generic confirmation prompt is still built by reading the first selected row's "Primary Insured" value, which the message never shows. The multi-row prompt should not depend on that row's data at all.

In the delete handler, once a current row with a GUID exists, one selected row gets a prompt naming its primary insured. Otherwise the else branch passes a fixed sentence through String.Format with radGridViewSQL.SelectedRows[0].Cells["Primary Insured"].Value.ToString() as the argument. The format string has no placeholder, so the argument is dead. Worse, it is still evaluated: a null Primary Insured cell, or an empty SelectedRows collection (reaching the else branch only needs a count other than 1, which includes 0), probably throws before the user sees anything. The comment even admits the argument is never shown.

I'll pass the literal sentence straight to aqMessageBox.Show and trim the comment to match. Adding a placeholder would be wrong here because the multi-row prompt is meant to be generic. The single-row branch stays as it is. A test should check that the multi-row prompt still appears with the same text and buttons when the first selected row has a null Primary Insured, and also when no rows are selected.